Explosion kinds are still written as bare numbers in the enemy debris and death code: a 20 passed to the explosion helper and a 22 stored as the kind of a spawned entity. Readers can't tell what those numbers mean, and changing an explosion kind means hunting down every copy. They should use the named explosion kinds that the enemy system already defines, with behaviour unchanged.

The debris routine flips a coin on `_e.Rng.Next() & 1`. Half the debris become explosions built with `_e.Explosion(20)`, and the other half become sparks. Further down, when a pool-B slot is found (`s >= 0`), the code sets that entity's `Kind` to 22 and places it at the source's X and Y. Both numbers are explosion kinds hard-coded in place. `EnemySystem` probably already has the named values `BurstExplosion` and `LargeExplosion` for them. I need to confirm those constants equal 20 and 22 before I swap them in, or the explosions will look different.

The `r.Vx = 20` next to the burst is a life count, as the comment says. It happens to match the burst kind but means something else, so it keeps its literal. Since this is a pure rename, a test should check that a burst explosion and the pool-B explosion still get kinds 20 and 22.